The UI tests open analyzer output through the ObmeRix.OpenAnalysisReport command by handing it a plain text file of raw analyzer lines. The report loader is meant to accept only .plog reports (DataSet XML) from now on, so these tests would stop loading anything. The test helper should produce a proper .plog carrying the same messages, so the tests keep covering how report rows appear in the list.

Today OpenReport writes the given lines to raw.txt in a fresh test folder. It waits for the OpenAnalysisReport command to be enabled, runs it with that path, and waits until Rows().Count equals lines.Length. On the product side, LoadXMLLog still sends any file that is not a .plog to LoadRawOutput. That path reads the file line by line, skips blank lines, and parses each line with Utility.GetErrorInfo. I am dropping that path so every file goes to LoadPlog, which means the helper has to write a .plog instead. To keep callers unchanged, I still take raw lines, run each one through Utility.GetErrorInfo(line, "", "") as the old loader did, and build the XML by hand with System.Xml.Linq. The root element is "EVBENOR-Studio_Log", matching LogDataSetName. Each message becomes an "EVBENOR-Studio_Analysis_Log" element with ErrorCode, Message, Level, Line, File, ShortFile, CodePrev, CodeCurrent and CodeNext.

I could fill a DataSet and call WriteXml, but that would repeat the table setup in the test. Literal elements are shorter and also check the file format itself. I still need to confirm that LoadPlog's table and column names match these element names. Columns I leave out should get defaults, since the loader fills null cells and assigns Order. Blank input lines no longer get skipped, but the count assertion already assumes every line is a row. The test should check that the row count matches the number of lines.